The consumption planner always draws from every container the caller hands it. Callers cannot restrict a draw to only the chests that are currently open (in use), so a feature that should take solely from open chests has no way to ask for that. The planner also insists on both an inventory and a container list even when a caller has only one of them, which makes chest-only and inventory-only calls clumsy. I want the planner to optionally draw only from open containers, and to accept a missing inventory or missing container list as empty.

Today ConsumptionPlanner takes a validated ModConfig and a keepOnePerContainer flag in its constructor. Plan requires a requirements sequence, an inventory sequence and a containers sequence. After the empty-demand early return, it deduplicates containers by Id, lays out a SourceStock array with the inventory at index 0 and containers after it, and tallies each container lazily the first time SourceDraw reaches it. Every deduplicated container counts as a source, whatever its state.

What's missing is a way to say "only open chests". ContainerSnapshot probably already exposes IsInUse. The simplest place to honour it is where the container list becomes the source list, so I'll add an openChestOnly constructor flag next to keepOnePerContainer and store it in a readonly field. When the flag is set, I filter with Where(c => c != null && c.IsInUse) before Deduplication.ById. Filtering first means the indices 1..N and the lazy tallying keep working unchanged over the smaller list, so SourceDraw and ToWithdrawals need no changes. I could filter later, per demand, inside CreateSource, but then the indices would no longer line up and null stocks would have to mean two different things. The filter has to guard against null entries because it reads a property. I'm assuming Deduplication.ById copes with a null input, and I need to check that. Putting the flag in the constructor rather than on Plan matches how keepOnePerContainer is handled: it's a fixed policy of the planner instance.

Making inventory and containers optional is a separate need. I'll make both parameters nullable with default null, and document the inventory as empty when null. That means Stock.TallyInventory must accept a null inventory. The counting code elsewhere will pass a possibly-null inventory to it as well once its Count gets the same treatment, but I should confirm it treats null as empty. I'll also rename the parameter to sources, because the name now describes what the planner may draw from rather than every chest in range. That collides with the local SourceStock array, which is also called sources, so I'll rename the local to stocks everywhere: its allocation, the ref cell in CreateSource, the Length passed to SourceDraw.Draw, and the ToWithdrawals call. I'll also reword the comment that mentions the sources array. Renaming a public parameter can break callers that use named arguments, so I need to search for "containers:" at call sites.

There are a few edge cases. With openChestOnly set and no open containers, the only source is the inventory, so shortages should be reported the same way they are when no containers are passed. A null sources argument with the flag set must stay null rather than throw, which the null-conditional handles. A container listed twice where only one copy is open should still appear once, since filtering comes before deduplication. The empty-demand return still comes before any of this, so a request for nothing never evaluates the filter.

Other parts should probably stay consistent. The resource counter's Count gets the same optional-parameter treatment, and the plugin side will need to pass the new flag wherever its setting is read. I need to look at those callers.

Tests should cover several things. With the flag on, a closed chest holding the item is skipped and the shortfall is recorded, or the draw comes from an open chest further down the order. With the flag off, closed chests are still drawn from. Calling Plan with only an inventory works, and so does calling it with only sources. Null entries in sources don't throw when the filter is active. Withdrawals still name the correct container ids after filtering shifts the indices.